The form's source file imports namespaces from assemblies that the test build does not reference, such as the Ocean, dyn, OceanEASLIB and ExpClass ones. It should compile against only the libraries the program still uses, so tests can run the public forms after a simulated login.

Right now the file opens with using directives for DSkin.Win32, dyn, Ocean.OpenApi, OceanEASLIB, LansaVik.Print and ExpClass.APP.APIBLL. I expect none of their types are used in the body. They only tie the file to assemblies that are not there once the project is trimmed to what it really needs, so the file fails to build. Sibling forms in valvoria.PublicForms need the same cleanup, and the compiler will confirm which directives are actually dead. Stubbing those assemblies would also work, but it would leave fake dependencies in place.

Dropping directives can change how a name resolves. If the body refers to Commons.Something by qualified name, that reference needs one clear target. So I add an alias, Commons = fenlanix.Commons, which pins it to the namespace the file already imports. That probably avoids an ambiguity once the imports change. The namespace imports of fenlanix.Commons, LansaVik.FenteRenHelpers and the valvoria namespaces stay as they are. A test should at least build the project and construct this form after TestLogin.As has set CurrentUser.